When an intent arrives for a message defined with `DefineMessage` but carries no extras, the app fails instead of routing it to its module. An Android action like the responder's SHOW_LOG often has no bundle. Such intents should still reach the target module and show the expected page, with the optional fields simply left empty.

In the Droid code that turns an incoming intent into data nodes, the app builds a `DataGroupNode` from the message's meta definition. It then loops over each `MetaNode`, calling `bundle.ContainsKey(m.Name)` to copy matching extras. An intent with no extras probably yields a null bundle, so that call throws before the message is dispatched. I'll guard the check with `bundle != null`. Then every meta node is treated as absent and the group node is still built and sent on. I prefer that to bailing out early, because the message is still valid and its module should receive it with no values. I also prefer it to inventing an empty bundle, which is more work for the same outcome. I should check whether the code after the loop assumes any node was filled.

The test starts the app on `DeploymentsPage` and defines a SHOW_LOG message for the debugLog module with a single string "filter" item. It then delivers a bare intent aimed at the responder's `MainActivity`, pumps the device, and asserts that `MesListPage` is shown. That fixes the point that a missing bundle still leads to navigation.